Some messages we receive spell the zero value of several enums differently: SettingStatus, SettingScope and SelectReplacementsType here, plus others elsewhere. Our C# enums only know the "_None" spelling, so such JSON is probably rejected or misread. Those spellings should be accepted as the zero value, while our own JSON output keeps the existing names.

Today each of these enums has exactly one member at zero, None, with the OriginalName "SettingStatus_None", "SettingScope_None" or "SelectReplacementsType_None". The JSON parser matches enum strings by those original names. A message carrying "Unknown_SettingStatus", "Unknown_SettingScope" or "SelectReplacementsType_Unknown" therefore has nothing to match. The fix is a second zero-valued member in each enum that carries the alternate name. I mark it PreferredAlias = false so the formatter keeps writing the "_None" names. Without that flag the formatter could pick either name for zero, and the output would change. I could map the strings in a pre-processing step before parsing instead, but that would sit apart from the enums and would have to be repeated for every message type. Declaring the aliases in the enums keeps parsing inside the normal path. The same treatment goes to the other enums that need it, such as GroupingStyle, Answer, TimerType and TimerBehavior.

One edge case needs a check. Two members now share the value zero. Any switch with a case for each of them would no longer compile. Plain ToString() or Enum.GetName on zero may also return either name, so callers that rely on those still need a look. A test should format a message holding SettingStatus and SettingScope values, check that the exact JSON uses "SettingStatus_Set" and "SettingScope_Team", and parse it back to an equal message. It should also assert that SettingStatus.None equals SettingStatus.Unknown_SettingStatus.